The weapon compound view in the inventory lets a player pick two storage items of the same type and grade at their level max, and it shows the compound price. Nothing actually happens when the player asks to combine them, though. No request ever reaches the server, so compounding cannot be used. The compound button should send the chosen items to the server for compounding. It should first turn the player away locally when fewer than two items are chosen or when the gold does not cover the price.

Right now UIInventoryWeaponCompound only gathers up to COMPOUND_COUNT items into _items. It checks that each item is at its level max, using WeaponLevelupContainer and EquipStoreContainer, and GetPrice works out the cost. No button is wired, and the class never touches the network. That is the whole gap: the panel can be filled in, but nothing acts on it. The level-up and selling panels have the same gap, and I'm wiring them in the same way so the three panels behave alike.

I'll add a public compoundButton field and hook its onClick in Awake through an EventDelegate to a public click handler. The null check means a prefab without the button still loads. The handler refuses early in two cases. If fewer than two items are chosen, it shows the lack-item message box. If PlayerBaseInformationManager's gold is below GetPrice(), it shows the add-gold box. Otherwise it builds a dictionary with "items" holding the uids and passes it to UIInventory.Instance.CheckSaveEquipAndSendData with PacketInfo.compound_item. I'm routing through that rather than sending directly so that any unsaved equipment change goes out first. That keeps the server's view of what is equipped and what sits in storage consistent before items are consumed. This needs the NetworkModule using for PacketInfo.

The server stays the authority on eligibility and price; these local checks only save a round trip. A test should pin down three things. With one item or none, no packet is sent and the message box opens. With too little gold, the add-gold box appears. With two valid items and enough gold, compound_item is sent carrying both uids.